When I drag, paste or create something, the artboard that will receive it is not visibly marked. Users cannot tell which artboard is the current target, especially when the pointer is not over any artboard and the default one is used. While an artboard is the target, it should show its target frame, and the frame should go away once it stops being the target.

Today this selection class keeps TargetArtboard as a plain auto-property. It follows the artboard under the pointer through its ArtboardTarget, falls back to the default given to Enable, and never returns the ignored artboard. Nothing about that value is reflected on screen. The artboard prefab probably already has an inactive "TargetSelection" image child, and its container exposes an IsCurrentTarget flag, so the visual exists and only needs to be driven. The simplest single point of control is the TargetArtboard setter. I give it a backing field, clear the flag on the old artboard, assign the new one, and set the flag on the new one.

I prefer this to toggling the frame in each code path that changes the target, because no path can then leave a stale frame behind. I have to guard against a null target and against an artboard whose Container() returns null. Assigning the same artboard clears and then sets its flag again, which is harmless. The prefab must also carry ArtboardTarget so that hovering finds it. A test should check that exactly one frame shows after the target moves from one artboard to another. It should also check that the frame clears when the target becomes null, though whether disabling sets the target to null still needs a look.